The SAP client code has naming and clutter problems that make it hard to read and maintain. In the SOAP request builder, the StringBuilder is misspelled "bouffer", and the builder appends an empty string before it writes the envelope. The UTF-8 byte array sent to the request stream is named "bUftBuffer", which reads like a typo. Clean up these names and drop the no-op code so the code says what it does. The SOAP XML produced and the bytes written must stay exactly the same. This is a readability pass only, with no behaviour change.

GetRequestXML builds the SOAP envelope by hand with a StringBuilder called "bouffer". It creates the builder with an empty-string argument and appends "" right away, and only then writes the SOAP-ENV:Envelope opening tag with its namespace declarations. After that comes the Body element in the rfc functions namespace, then the function module element. Each export goes out either as a scalar or as a structure with nested column elements. Each table goes out as repeated item rows, skipped when RowCount is zero. If SendHttpCommitWork is set, a BAPI_TRANSACTION_COMMIT block with WAIT set to X follows. Last come the closing tags. The method that writes the request turns _LastRequest into UTF-8 bytes in "bUftBuffer" and writes them to the stream.

Nothing here is broken in behaviour. The problem is noise. "bouffer" and "bUftBuffer" look like typos and make readers wonder whether they mean something. The leading Append("") and the empty constructor argument do nothing. The same kind of tidying is happening in nearby classes, so this file should match: unused locals dropped, redundant ToString calls on strings removed, misspelled comments and vague parameter names fixed.

I'll rename the builder to "buffer" everywhere in the method, use the parameterless constructor, and delete the empty append. The byte array becomes "utf8Buffer". I considered going further, for example building the request with XmlWriter or XDocument, or using AppendFormat instead of concatenation. I'm leaving those out. An XML writer could change escaping, add a declaration, or shift whitespace and namespace handling, and the SAP side may be sensitive to any of that. Note that the values from Converts.NETToSoap are inserted as raw text. Whether they are escaped depends on that helper, and changing that is outside a rename. Keeping the same sequence of Append calls guarantees the output string is character-for-character identical.

On edge cases: the StringBuilder constructed with "" and the parameterless one start with the same empty content, and appending "" adds nothing. So the first character of the result is still the opening angle bracket of the Envelope element. Because this is a pure rename, each branch emits the same text as before: scalar or structure exports, empty or populated tables, and commit on or off. Both UTF-8 conversion and the Write call with offset 0 and the full length are kept as they are.

Nothing outside these two methods refers to the local names, so no callers need changes. I should still check that no other local in GetRequestXML is already called "buffer", and nothing in the write method is already called "utf8Buffer", to avoid a clash. A compile confirms this.

For tests, the key check is that GetRequestXML returns the same string as before for a fixed function. That function should have a scalar export, a structure export, a table with rows, an empty table, and SendHttpCommitWork both true and false. A golden-string comparison would catch any accidental drop or reordering. A second check should confirm that the bytes written to the stream equal the UTF-8 encoding of _LastRequest, including a value with non-ASCII characters, so the byte length matches the encoded length rather than the character count.